On Android, the app's message dialogs can be closed with the back button or by tapping outside them. When that happens, no button choice is reported, and code awaiting the user's answer can hang or never continue. The dialogs should only close through one of their buttons.

Both dialog helpers in this Android messaging class build an AlertDialog.Builder on workflow.CurrentActivity. One offers two buttons, each settling a TaskCompletionSource with MessagingResult.Button1 or Button2. The other offers a single neutral button. The task only completes from those button delegates. If the user presses back or taps outside, the dialog is dismissed and the task never completes, so anything awaiting it is stuck. The simplest fix is to call SetCancelable(false) on both builders, so the buttons become the only way out. I could instead add a cancel or dismiss listener that settles the task, but then I'd have to pick a result the caller never expects. Blocking cancellation keeps the contract that every outcome is a button choice.

Any other dialog builders elsewhere in the project probably need the same treatment and are worth a look. A test should confirm that back presses and outside taps leave the dialog showing, and that each button still completes the task with its expected result.